The Winform shell test, which opens the DomainValue entity screen from the shell and checks that an edit is stored, has two weaknesses. If the row never appears in the grid, its timer keeps ticking and the test hangs instead of failing. It also checks only that one menu entry exists, not the full ordered menu. The test should fail within a bounded time, run on a proper UI thread, and assert the complete menu.

Right now the test body runs on whatever thread xUnit gives it. It builds a ShellApplication and starts a Timer with a 100 ms interval. Each tick looks for the form holding an EntityGridScreen and returns early until its DataGridView has at least two rows. Nothing ever stops that loop, so a screen that never loads keeps the message loop alive indefinitely. To fix this I move the body into a private static RunTheShell and call it through Ui.OnUiThread, the same way the other Winform screen tests now use it. I give the tick a deadline 30 seconds after start. When it passes, the tick stops the timer, records a TimeoutException as the failure, and closes the dialog, or the shell form if no dialog exists, so the loop exits and Assert.Null(failure) reports the problem.

The deadline check comes before the row-count early return, so a grid that is missing or has too few rows still times out. The ModuleManagerTests class that asserted the full caption list is going away. I move that assertion here by replacing Assert.Contains("ProxySource") with an exact ordered comparison against the eight mapped types, Control through Tagged.